Cloning an HTML table options object shares its advanced attribute list with the original. Editing the clone's attributes silently changes the source instance too. A clone should be independent, so each copy needs its own attribute list that can be changed without affecting the other.

Right now Clone copies each setting through its property, but for AdvancedAttributes it assigns the same StringListCollection reference. A comment there even admits that editing the clone's list changes the original's. Every other field copied here (Border, CellPadding, CellSpacing, the colour settings) is a value or an immutable string, so only the collection leaks. The fix is to give the clone a copy of the collection by calling the collection's Clone and casting back to StringListCollection. Building a new collection and adding items one by one would also work, but reusing its Clone keeps this to one line. I still need to check that StringListCollection.Clone really produces a separate list and doesn't just return this.

If AdvancedAttributes can ever be null, the call will throw. I should check whether the property guarantees a non-null collection. The doc comment on Clone also needs updating so it no longer describes the list as shared. A test should clone an instance, add or remove an attribute on the clone, and assert that the original's list is unchanged, while the two lists still hold the same items right after cloning.